When the server sends a war report (for example "你被[name]逍遥子[/name]击败了"), the client shows it as a local mail titled 战报, and it is saved under the player's name in the email folder of the data folder. Nothing checks that this report survives when the program is closed and started again. After a restart, the report should come back from that folder. It should count toward the unread mails, be listed first above the server's mails, and show its text with the player-name link. Once it is read, that read state should be written back to the file.

Right now `OpenMail` waits until the grid has exactly `Me.mails.Count` rows, each with a finished colour-tagged title. That only works while the server's mails are the whole list. A local war report adds one more row, so the wait would never finish. I'm giving `OpenMail` an optional count of local mails to add to the expected row count. Existing callers pass nothing and keep today's check.

The local reports live in `UIMsgReceive.mLocalEmail`, which is static. `UIMsgReceive.LocalEmailInit` fills it from the data folder, so in a shared test process it would carry reports from one test into the next. Clearing it in the constructor makes each test start like a fresh program. For the same reason I clear it again right after `Restart()`. Otherwise the second `EnterGame` could show the report from memory rather than from disk, and the test would prove nothing about persistence. I should also check whether a leftover `战神无双.txt` from an earlier run can reach a test through the reload, since the file sits under `StaticData.SavePath`.

The new test sends the report through `SystemMsgAll` with arguments 20 and 2, which I expect to route it to the local mailbox. It waits for the file to appear, restarts, and enters again. It then checks four things. The unread count becomes "2". The rows are 战报, then 新手礼包, then the already-read 开服公告 in grey. Clicking the first row shows the text with the `[name]` mark turned into the green `local_name` link. Finally, the saved file holds "1#2#" followed by that text and a closing "@". The leading fields probably carry the read flag and the type, so this also pins down that reading the report is written back to disk, not just changed in memory.